While dragging in a paged menu, the page slides with the finger even on the first or last page. This reveals an empty area where no neighbour exists, though the release wraps to the other end. Dragging should only move the page toward a real neighbour page.

Right now menu_flick_chk, while drag_on is set, puts the horizontal drag distance (touch_x minus drag_sx) straight into app.menu_pos_add_x, clamped symmetrically to -640..640. On the first page (start <= 0), a rightward drag slides the page right even though nothing lies before it. On the last page (start >= lastStart), a leftward drag does the same. The release path then reports 3 or 2 and wraps through menu_flick_set to the other end, so the drag preview shows something that never arrives. The fix is to make the clamp one-sided at the ends: the lower bound becomes 0 when start >= lastStart, and the upper bound becomes 0 when start <= 0. I keep the wrap on release. I also update the comment above the function so it says this.

A single-page menu has both conditions true, so the offset stays 0 in both directions. That is right, since it has no neighbours. A test should start on the first page and drag right. It should then assert that menu_pos_add_x stays 0 and the first page's text is still drawn. It should also check that the release lands on the last page, with itemIdxSta and itemIdx both 2 in that scenario.